The per-sheet permission dictionary on module items has a name that does not say what it holds. Elsewhere it is reached through a cryptic member name. It should carry one descriptive name everywhere it is used, so the role-rights code reads clearly and stays in step across files.

In AdministrativeForm, SetInUser walks each ModuleItem's SecurityLevels dictionary, which maps a SettingsSheetInfo to a SecurityLevel. It copies in keys that securityLevels does not yet have. It then loops, removing the first key that any item's dictionary contains, until none is found. In the role-rights editor the same dictionary is reached as baq, and the selected role name as bao. That unclear name obscures code that builds per-role SettingsSheetInfo keys and updates or adds entries.

I am renaming the member to SheetPermissions, which says it holds per-sheet permission levels. I am not adding an alias that keeps the old names working, because two names for one field would keep the confusion alive. The rename changes no behaviour: the ContainsKey checks, the First call and the add-or-update logic stay the same. Every reference has to move together, including the role-name change to RoleName in the editor. I still need to check any other users of the member. The build catching missed references is the main check. An existing test of SetInUser's merge-and-remove results should pass unchanged.